Three problems in the bid group screen. When loading a bid group's details fails, the error is swallowed and the user sees nothing. When a player search fails, the failure goes unhandled. And when a player is added after another has been removed, the new player can get a priority that another requested player already holds. Failures should show a clear message, and a newly added player should always rank after every existing one.

The bid group detail load has a catch block that does nothing, so a failure leaves the user on a blank or stale screen with no explanation. SearchPlayers is an async void that awaits GetFilteredPlayerPool with no guard, so an exception there escapes where no caller can catch it. I'll show a LongAlert through DependencyService.Get<IMessage>() in both places, using the same pattern each time, so the user is told to try again. I'd rather not rethrow or just log, because the user needs to see something.

The priority bug is in the add-player path. newPriority is BidGroupRequestedPlayers.Count + 1, which assumes priorities are always 1..n with no gaps. After a removal they aren't: with priorities 1 and 3 held, Count + 1 gives 3 again. Taking the Max of Priority plus one always ranks the new player last. Max throws on an empty collection, so when primary is true (count is 0) I use 0, which gives priority 1. Renumbering the whole list on every removal would also work, but it touches more code. Tests should check that an empty group gives priority 1 and that priorities {1,3} give 4.